When a Google Sheet row gives a float field a fractional value, for example a CrimeWarningTime of 12.5, refreshing the game data does not load that value correctly. The loader only handles whole numbers for float fields. Fractional values from sheets should arrive intact so designers can tune parameters finely.

The JSON loader, CustomObjectJsonLoader, sets float fields by casting the JSON value to long and then to float. That works when the sheet holds an integer. When the value is a fraction like 12.5, the cast to long probably throws or truncates, so a float parameter such as CrimeWarningTime never gets its real value. I will check the JSON value's IsDouble flag: if it is set, cast through double, otherwise keep the existing long path so integer cells still load. Casting everything through double would be simpler, but the JSON type may not convert integers that way, so branching on IsDouble is the cautious choice. The int, string and bool branches stay as they are.

To pin this down, I am extending the existing update test in WebServicesTests. It writes a GameParameters.json sheet with CrimeWarningTime set to 12.5 and asserts the database holds 12.5f after the update. The test saves the original value first and restores it in the finally block, because the refreshed asset stays loaded for the rest of the test run.